Data sync has two problems. On import, the whole import folder is emptied after every run, so a workbook that fails partway through is lost without warning, and nobody can fix and retry it. On export, uploaded files keep their bare names, so files from different handheld terminals can overwrite each other on the PC. The wanted behaviour: a workbook that fails stays in the import folder and the user gets a message, while workbooks that load are still removed. Every uploaded file carries the terminal's number as a prefix, and each workbook's export file holds only that workbook's rows.

Today `btnDs1_Click` reads each CSV in the import folder and adds its rows. At the end it calls `Utils.removeDirectory(buffer_dir, false)` whether or not each file loaded. A workbook with a bad line is consumed and no trace of it is left. The per-row result is also ignored in practice: `count += table.add(colDefault)` adds whatever `add` returns, and binding errors are only logged. On export, `uploadFile` sends each file to `remote_dir + Path.GetFileName(...)`, so two terminals that export the same workbook name produce the same remote file name. `outputPrefix` already exists in the form, and the upload path is the obvious place to use it.

The fix on the import side is to track success per file. A `loaded` flag is cleared when `add` does not return 1, when binding throws, or when the outer read fails. A file that loaded is removed on its own. A failed file sets a form-level `importFailed`, and the directory sweep runs only when nothing failed. I keep the sweep for the clean case rather than relying on per-file removal alone, because it probably also clears anything else left in the folder. The wait dialog changes from `ShowDialog` to `Show` plus `Refresh`, because a modal dialog there would block the loop.

The test needs a workbook that fails in a way the test fixture can reproduce with no help from other parts. A blank line in the middle of `WB2.csv` does that. The row before it lands and the row after it does not, which shows a partial load still leaves the file in place. The Schedule assertion has to filter on `filename='WB1'` now, because WB2's first row is also in the table. I also check that `WB2`'s only stored serial is `QQQ0001`, and that the `in` folder holds exactly `WB2.csv`. That second check covers both sides: the good files are removed and the bad one is kept. `Device.Answer` returns the messages shown, so I assert a single message containing "could not be imported". The message text has to match whatever the form shows, which I still need to confirm against the string the import code uses.

For export, the expected names become `HT01_WB_OK.csv`, `HT01_WB_NG.csv`, `HT01_WB_NG_NG.csv`, `HT01_unidentify_serial_no_*.csv` and `HT01_HT_IB.csv`. HT01 is the device number the login test already reads from Settings.csv. Where `outputPrefix` gets its value should be checked, so the test relies on the real setting and not a hard-coded string. The local `out` folder must still end up empty, because files are deleted only after a successful upload.

I also add a second OK workbook, `WB_OK2` with serial S4. Then I check that `HT01_WB_OK.csv` does not contain S4 and that `HT01_WB_OK2.csv` does not contain S1. With only one OK workbook, rows carried over from one export file into the next would go unnoticed. The NG file checks stay the same: S3 is in, S2 is out.

The related pieces move together. CSV output now doubles embedded quotes. The `where` clause builder switches to single-quoted literals. `get` uses `LIMIT` instead of `TOP`, since SQLite does not accept `TOP`. Each of these has its own test elsewhere. In this file I want the tests to pin down three things: which files stay in or leave the import folder, the prefix on every uploaded name, and that workbook exports do not mix rows.